Saving or loading the top-ten scores through the storage device selector does not work reliably. After the player picks a device, the save or load often never happens. If the player cancels the selector, the game crashes instead of carrying on. When a device is picked, the scores should be written or read. A cancelled selector should skip the save, or make the load return an empty list, without crashing.

Today GameSave and GameLoad start the selector only when the Guide is not visible and the shared GameSaveRequested or GameLoadRequested flag is false. They then set that flag and call Tick() while waiting for the selector. That flag is probably also read by the Update that Tick drives. If Update acts on it and clears it, the check after the wait finds the flag false, and m_Storage.Save or m_Storage.Load is silently skipped. So I need to check what Update does with these flags. I will not stop Update from reading them. Instead each call records in a local bool that it started the selector itself, and leaves the shared flag alone. The completion check then accepts either the local bool or the shared flag. The existing path still works: when a request is already pending or the Guide is showing, no new selector starts, and the wait reuses the earlier result.

The second problem is cancellation. EndShowStorageDeviceSelector gives no device when the player backs out, and the code calls device.IsConnected on it directly. I will guard against a null device in both methods. A cancelled save then does nothing, and a cancelled load returns the empty TopTenList it already builds. Tests should cover four cases: a save that completes with a chosen device actually reaches m_Storage.Save, even when Update runs during the wait; the same for load; a cancelled selector neither throws nor saves; and a cancelled load returns an empty list.